The BoQ formula editor form is still declared in the old LorsaTro.NET namespace, while the other forms now live in Quick_Devis.NET. Move it into the shared namespace so the forms resolve each other consistently and the project builds cleanly under one name.

frmBoQFormulaEditor is currently wrapped in Namespace LorsaTro.NET. The new dialogs, frmListOfWBSColumns, frmListOfScenarios and SelectNTGroupDialog, are declared under Quick_Devis.NET, so this form is now the odd one out. I will rename the namespace rather than add imports or qualify references. Otherwise, code that uses these forms would have to reach across two namespaces. The form's designer partial, if it has one, probably declares the same namespace. That still needs a look, because the two halves of a partial class must agree.

In txtFormula_MouseClick, the left-button check uses the partly qualified Windows.Forms.MouseButtons.Left. Under the new namespace, a short "Windows" name could bind to something other than System.Windows, so I will write System.Windows.Forms in full. The click logic does not change: when the mouse button is Left, Selection(True) still runs if the selection is non-empty or the caret lands inside the previous selection. A test should confirm that the project builds and that this click behaviour still works.